The HepsiBurada order-fetching code has a few readability problems. The order and package request URLs put the constant page sizes inside interpolation braces, as if they were variables. The loop exit check combines its three "finished" flags with a non-short-circuit & on bools, and a comment is there only to explain that choice. I want these written in the plain, conventional form, with no change in behavior, so the code is easier to read and review.

In the orders request, the URL string interpolates `{50}` for the limit, and in the packages request it interpolates `{10}`. Those holes only print a literal, so they look like values that could vary when they can't. I'll write `limit=50` and `limit=10` straight into the string. The offsets stay computed as `pageCount * 50` and `pageCount * 10`, and the begindate/enddate parts stay as they are, so the URLs produced are character-for-character the same. The existing comments about offset examples still hold.

In the loop that checks `kargoyaVerilenBitti`, `teslimEdilenBitti` and `teslimEdilemeyenSiparislerBitti`, the code uses `&` with a two-line comment saying the result equals `&&`. The operands are plain bool locals with no side effects, so short-circuiting changes nothing. I'll switch to `&&`, drop the comment, and add the usual spacing after `if`. The loop still breaks only when all three flags are true.

There is nothing else to update, because no signatures or call sites change. If a test exists or gets added, it should check that the request URL for a given pageCount is the same as before (offset equal to pageCount times the page size, with the same limit). It should also check that the loop exits only once all three categories report they are finished.